The tutorial panel is meant to jump to the top of the screen whenever a pop-up or the vulcanization air gauge is open, so it stays off their buttons. On the frame where it moves, though, taps still seem to be checked against where the panel was, not where it is drawn. A tap meant for a pop-up or gauge button can then be caught by the tutorial, or miss it. Input should always follow the panel's visible position. The file's header comment should also mention the air gauge.

In the tutorial's per-frame render, the method first returns if the tutorial is inactive. It then calls Input(GuiInput.mPosition) when Gui.mInput is this panel, checks mActive again, and only after that sets mRect.y. That value is 0 when Gui.mPopups is non-empty or the air gauge's mWindowState is not EWindowState.Disabled, and Gui.mHeight - mRect.height otherwise. Input probably hit-tests against mRect, so it works with the position from the previous frame. When a pop-up opens or the gauge appears, there is one frame where the panel is drawn at the top but takes input as if it were still at the foot, or the other way round when they close. That is the stale-position problem.

The fix is to set mRect.y before Input runs, right after the first mActive check, so input and drawing use the same rectangle in the same frame. I considered also setting the position wherever pop-ups or the gauge change state, but that would scatter the logic. Working it out each frame at the top of render keeps it in one place, and the cost is two comparisons. If Input turns mActive off, the second check still returns early. Setting the position before that is harmless, since nothing is drawn. The header comment should also say the panel moves over the air gauge, not only over a pop-up.

A test should open a pop-up, or show the gauge, while a tutorial step is at the foot. It should then tap at the panel's old bottom position in that same frame and check that the tutorial does not take the tap. It should also check that a tap on the OK button at the top is taken.